The paint code that draws the dashed selection rectangle names its pens backwards: the pen called blackPen is white and whitePen is black. The outline looks right, but anyone reading it, or checking it against the comment about the black pen being offset, is misled. The names should match the colours, and the rectangle should look exactly as it does now.

Right now the handler creates blackPen with Color.White and whitePen with Color.Black. It draws whitePen, which is black, at mouseNWPos shifted by one pixel down and right, and then blackPen, which is white, at mouseNWPos. The result matches the comment: a black dash under a white one. Only the identifiers are wrong. A later edit to this code could easily swap the colours by mistake. I could fix this by changing the colours in the constructors. The draw calls would then pass the wrong pen for each position, so I would also have to swap the pens they pass. Renaming the declarations and the arguments in the draw calls is simpler and keeps what gets drawn the same. The sibling region-drawing code is moving to the same whitePen and blackPen naming, so the two places will read alike.

Both pens still get the same dashValues and are still disposed at the end, so nothing leaks and neither pen's style changes. To check the change, confirm the selection rectangle renders the same as before. The black dashes should sit one pixel down and right of the white dashes drawn at mouseNWPos, both 2 pixels wide with the same dash pattern.